The grid column rebuild routine in FrmSetmf_Out has some clutter. It creates a button column object that is never used, and its backward removal loop steps with an awkward "+= -1". The grid's behaviour must stay exactly as it is, but the code should be tidier and easier to read.

The routine that rebuilds dgvBody's columns currently creates both a DataGridViewTextBoxColumn (objCol) and a DataGridViewButtonColumn (clmButton). I need to confirm across the method that clmButton is never configured or added to the grid. If so, it is just an unused allocation that misleads readers into thinking a button column is part of the layout, and I can drop it. objCol stays.

The removal loop walks from Columns.Count - 1 down to 0 and calls RemoveAt on each index. The existing comment explains why it goes backward: the indexes still to be visited stay valid while the collection shrinks. "ii += -1" and "ii--" mean the same thing, so switching to the idiomatic decrement does not change behaviour. That includes the empty-grid case, where the loop body never runs. I'm keeping the loop rather than replacing it with Columns.Clear(), which might fire different events. A test only needs to confirm that the grid ends up empty before the columns are rebuilt, as it does now.